The ObjectType enum members that identify domain objects do not follow one naming scheme. TimeClockEvent uses TC_TIME_CLOCK_EVENT, an upper-case name with a prefix, while other classes use names that do not match their class: PowerSupplyLink for PowerSupplyTLink, Rfinote for RFI, ShapePointType for ShapePoint, SQLAppDeviceToolbox for AppDeviceToolbox. This makes it hard to look up, read and search for the type tag of a class. Each domain class should be tagged with an enum member named exactly after the class. The objects must still be constructed, fetched, cached, deleted and cloned as they are today.

Today TimeClockEvent tags itself with ObjectType.TC_TIME_CLOCK_EVENT in six places. Both constructors use it: the parameterless one sets ObjectType directly, and the named one passes it to base. FetchInternal uses it for the DeleteManager.IsContained check and for the Cache lookup. CloneInternal uses it when it asks the parent TimeClock for the next free name via GetNextAvailableNameInList. The read-only list property near the end of the file also returns it as the event's only type. The value is therefore a key for caching, deletion tracking and name lookup. The problem is only its name, which does not match the class, and several sibling classes have the same kind of mismatch.

I am renaming the enum member to TimeClockEvent and updating every use. An alias that keeps both names would leave the old spelling around and spread the inconsistency further. The enum's underlying numeric value should probably not change, because persisted data or database mappings may rely on it. I still need to check how the enum is declared and whether anything converts these names to or from strings. That could be serialization, a ToString() comparison, or a mapping table keyed by name. A rename is harmless for numeric keys but breaks anything that matches on text.

The cache and DeleteManager lookups have to use the same member that the constructors assign, or a fetch would miss objects it ought to find. For that reason every reference in this file changes together, with none left on the old name. Other files probably reference TC_TIME_CLOCK_EVENT as well, such as TimeClock's child-list handling and any switch on ObjectType, and the compiler will point them out once the old member is gone. The other renames follow the same pattern in PowerSupplyTLink, RFI, ShapePoint, PDGroupPDIndicatorAssociation and AppDeviceToolbox.

A test should build a TimeClockEvent, save it, and fetch it by id. It should check that the same cached instance comes back, that after deletion FetchInternal returns null, and that a clone under the same TimeClock gets the next available name. It should also confirm that the ObjectType reported by the event, and by the list property, is the renamed member.